The alarm management operation log editor breaks when the service call that loads the operation log fails. Both the view refresh and the selection-handling path await the service without protection, so a failure ends up unhandled. When the log cannot be loaded, the editor should keep its current rows and current selection and carry on working.

RefreshView is async void and awaits _service.GetOperationLogAsync directly. If that call throws, nothing catches the exception. Because the method is async void, it is probably rethrown on the UI synchronization context, which can take the application down. The same applies to the second handler, which awaits the same service call after its early return checks and then continues to work with the result. Returning Task is not an option here. RefreshView is fire-and-forget, and its callers have nothing to await, so the failure has to be handled inside each method. I'll wrap the service await in a try/catch. In RefreshView the assignment to OperationLogItems stays inside the try, so a failed load leaves the old rows as they are. In the selection path, the catch returns early, so the selection and property grid state are left untouched.

The doc comment on RefreshView should describe the new behaviour. The out-of-order completion caveat still holds. Tests should make the service throw, then check that OperationLogItems is unchanged after a refresh and that the selection handler returns without changing anything.